In the example program, the helper that formats a converted value for console output is named `Show`, which says nothing about what it returns. Give it a name that makes clear it yields display text for a value, so the code reads plainly.

Today the example converts each non-null input with `type.ConvertValue`. It prints the runtime type name and the result of `Show(converted)`, then round-trips the value through an `IfxParameter` and `ConvertToString`. `Show` is a private static helper. For a `byte[]` it returns `BitConverter.ToString`, and for anything else it returns `Convert.ToString`. Despite the name, it prints nothing itself. It only builds a string, and the caller does the `Console.WriteLine`. That mismatch is the whole problem. I'm renaming it to `ValueText` so the name describes what comes back.

The body stays exactly as it is, null handling included: the caller already guards `converted == null` before calling. The only call site I can see is the "value:" line, but I should search the file for any other `Show(` uses before renaming, since it is private and all callers live here. This is a pure rename, so the output should not change. A quick run should still print hyphenated hex for byte arrays and ordinary text for other values.